ScrollNoticeSys still subscribes to its friend-game-info and platform-info responses through the old EEvent identifiers. Other systems now key network responses by the csproto protocol macros. This system needs to follow that scheme so it keeps receiving those replies after the event-ID cleanup. It also has an unused using directive that should go.

Right now GetEventMap in ScrollNoticeSys registers OnNetResponse_GetFriendGameinfo and OnNetResponse_GetPlatformInfo against EEvent.Net_OnGameSvrResponse_GetFriendGameinfo and EEvent.Net_OnAccountSvrResponse_GetPlatformInfo. Elsewhere the same responses are now keyed by csprotoMacros values. PlayerSys uses CS_RES_GET_FRIEND_GAMEINFO and CS_RES_GET_PLATFORM_INFO, and CSelectFriendsSys and CPopNoticeSys follow the same pattern. If this file keeps the EEvent names, it probably either fails to compile once those members go away or quietly never fires. So I'll point both entries at csproto.csprotoMacros.CS_RES_GET_FRIEND_GAMEINFO and CS_RES_GET_PLATFORM_INFO. That matches PlayerSys, which shares these handler names, so both systems hear the same messages. I'll write the namespace out in full, since the file has no using csproto.

The using UnityEngineInternal line looks unused, so I'll drop it, but I'll confirm the file still builds without it. I'll also check the handler signatures still match what SEventData expects for integer protocol IDs. A test should confirm that the platform-info and friend-gameinfo responses reach both PlayerSys and ScrollNoticeSys.